The parameter on the location manager's GetArchivesFolder that controls whether the archive folder is created is being renamed, and this repository's Insert, Get and Delete methods must follow so the project still builds. Folder behaviour must not change. Insert still creates the archive folder when it is missing, while Get and Delete never create it.

This repository asks _locationManager.GetArchivesFolder for the folder of an archive in three places, and it always passes the flag by name. Insert passes true because it writes a timestamped zip into that folder and needs the folder to exist. Get and Delete pass false, since they only read or remove, and Delete then checks DirectoryInfo.Exists itself. The parameter is now called createDir instead of createIfNotExists, so the named arguments here no longer bind and the calls fail to compile.

I keep the named-argument style and just switch to the new name with the same values. Dropping to positional booleans would hide intent at the call sites. The oddly named local archivmeltaLia is unclear, but renaming it isn't part of this work, so I leave it as is. Other callers of GetArchivesFolder probably need the same rename, and I still need to search the project for them. A test should confirm that Insert creates a missing folder and that Get and Delete on an unknown archiveId leave no folder behind.